Setting CanChangeRecord on the Rayfin file control has no effect today. Whether a binding targets it or code sets it, the recording templates still won't allow changes, and the two can disagree about the value. Code and bindings should see one shared CanChangeRecord value so the templates respond correctly.

RayfinFile registers CanChangeRecordProperty as a dependency property with a default of false. The CLR property CanChangeRecord, though, is an auto-property with its own backing field. A binding in XAML goes to the dependency property, and code that sets CanChangeRecord writes only the field. The templates read the dependency property, so a value set from code never reaches them, and reading the CLR property can return something that differs from what the binding pushed. The existing doc comment already admits this.

The fix is to make the CLR property a standard wrapper: get calls GetValue(CanChangeRecordProperty) and casts to bool, and set calls SetValue. I'm not adding any logic to the accessors, because WPF bypasses the wrapper when it binds. I also need to rewrite the doc comment so it describes what the property now means instead of the mismatch. A test should set CanChangeRecord from code and then read it back through GetValue, and should also confirm the default is false.